Across the wizard commands, Create and Parse report their result as bare integers: 0 for an unrecognised switch, 1 for accepted, 3 for accepted with its argument consumed. Readers must guess what these numbers mean. The results should be expressed by name so the contract is obvious and consistent everywhere.

In this split command, Create sets parsed to 1 once the object is built. Parse starts at 0 and sets 1 for each flag it recognises: -x/-xor_polygons, -T/-detect_holes_as_mapedit_do, -set_winding_by_hole, -D/-drop_other_elements and -split_closed_polylines. None of these read an argument. Elsewhere, commands that take an argument return 3. That value probably packs two bits, "ok" and "argument consumed", which nobody states anywhere. I plan to use named values: PARSE_NOPE for 0, PARSE_OK for 1, and PARSE_ARG_CONSUMED | PARSE_OK for 3. Writing 3 as a bit combination keeps the meaning clear. A single named constant for 3 would hide that.

These names probably belong in the shared base class so every command sees them. The values must stay exactly 0, 1 and 3 so the caller's checks behave the same. Nothing here changes what the parser does. A test should confirm that each switch still returns OK, that an unknown switch still returns NOPE, and that argument-taking commands such as cut or virtual_cut still report the argument as consumed.